The test fixtures in the time.track.tests suite name their data with short codes such as "P3", "P5", "P6", "P7", "P20", "P30" and "W22". Examples are "Bell P5", "Zone P6", "Class P30" and "W22 device". These codes mean nothing to someone reading a test or looking at rows left behind in the test database. Rename the fixture data across the tests so that each name says what the data is for in that test, such as "Bell added" or "Dependent sector". The behaviour being tested and the assertions must stay as they are.

Many tests in this file build their fixture data with names that carry an opaque tag. The people-counter dashboard test names its zone and device "P3 " plus a slice of a Guid. The alarm test posts "Bell P5" through AlarmDetails.aspx and then looks for it in GetAllAlarmDto. Sport classes and teams use "Class P30" and "Team P30". The machine and sector tests use "Machine P30", "Main P30" and "Sector P30". Visitors, groups and employees carry "P6", "P7", "P30" or "P31", and the device and access-schedule list tests use "W22". The tags say nothing about the scenario, so a failing assertion or a stray row in the database does not point back to a test.

My plan is to replace each tag with a short description of the data's role in its own test. The alarm becomes "Bell added" and the schedule "Schedule added". The zone becomes "Zone saved", the visitors "Visitor returning" and "Visitor listed", and the two groups "Group first" and "Group second". The sector test gets "Main sector" and "Dependent sector" so the main and dependent roles are plain. A shared prefix or a helper that builds names would also work, but it adds indirection. Literal names keep each test readable where it stands. The companion test files get the same treatment, so I keep the wording style consistent with theirs, for example "Plan new", "Dept saved" and "Contract added".

Every name that is written must be renamed together with every place it is read. In the alarm, schedule, zone and visitor-list tests, the same string appears in the post or insert and again in Assert.Contains, Assert.DoesNotContain or a FindIndex over table rows. In the sector test, the Assert.Equal on GetSectors must change to "Dependent sector" along with the AddOrUpdateSectors call. The card number "CARD-P6" appears twice and both become "CARD-RETURN". The task test passes its name twice to AddOrUpdateTaskManagement, and both arguments change.

Short codes need their own care. The zone code changes from "ZP6" to "ZS", and the access schedule code from "W22" to "DEL". Both are still short, but I should check what length the AccessZones and AccessSchedules code columns allow before I settle on them. I will keep "C30", "T30", "G6", "G30", "G31", "SN30", "AS6" and "S30" as they are. They are codes rather than names, and changing them adds risk with no gain in clarity. The numbers 6606, 6607, 3030 and 7007, and the Random ranges, also stay the same.

Uniqueness is the main edge case. Where a name already has a Guid suffix, such as the sport class, team, group, visitor and device names, the suffix stays, so repeated runs do not collide. Several names have no suffix, for example "Bell added", "Zone saved" and "Visitor listed". Those tests depend on the new string not already existing in the database. The visitor-list test finds a row with r.Contains("Visitor listed") and then checks that the text is gone. A leftover row from an earlier run, or another fixture whose name contains that text, would break it. So I need to grep the suite and confirm that no other fixture name contains any of the new strings as a substring.

No production code changes, so the tests themselves are the check. They should still pass against the same pages and repository methods. Each read must match its write exactly, and every new name should still fit within the column lengths of its table.